The top-right HUD shows only the captions "LV:", "게임시간:", "사람수:" and "좀비킬:", with no values after them. Players can't see their level, elapsed game time, people count or zombie kills while playing. Each caption should show its live value.

In TimeScoreUI's OnGUI, the four labels are drawn with fixed strings and nothing after them. The boxes and rects are fine, so the layout is correct and only the data is missing. The values are probably already tracked in this class: Level, f_newTime, int_peopleScore and zKill. I still need to confirm they are current when OnGUI runs. The simplest fix is to append each value to its caption string. I'll keep the rects as they are so the three-box layout under Screen.width-270 doesn't change.

The time is a float, so I'll cast it to int. Otherwise the label would show decimals and overflow its 70px width. That means it truncates, so after about one second it reads "게임시간: 1". A test should start a stage, wait about a second, and check the exact strings. For example: "LV: 1", "게임시간: 1", "사람수: 0", and a kill count matching the scenario, such as "좀비킬: 10".